The money button on the game-over screen and the ad that closes a continued round have no test coverage. I want tests showing that the button plays a rewarded video and then opens the right loading scene for the chosen language. I also want a test showing that a continued round ends with exactly one ad, not two.

The existing tests in this class cover scoring and the count display: the best score is saved and "GameManager/count" is shown. Nothing checks what ClosedGameModeMoney does. My understanding, which still needs a look against GameManager, is that it shows a rewarded video and then leaves for the loading scene. That scene is "Loading" for Korean and "LoadingE" for English. After a SingleContinue, the round's end probably plays the rewarded ad itself and raises "gameOverSecond". If the money button then played another ad, the player would sit through two in a row.

I'll add two tests using the existing helpers Chosen, Round, Run, Said, Shown and Scene.

The first test uses Korean and ends the round with FeverAttack. It presses the money button and expects "showing rewardedVideo" in the output. It then expects the "Loading" scene and expects the SecondPlay pref to stay 0.

The second test uses English. It waits 3.5, continues, and waits 7.5. It expects the ad and "gameOverSecond". It then presses the money button and expects no "showing" output, but still a move to "LoadingE". That pins both the no-double-ad case and the language choice.